The constant folder decides whether to fold integer +, -, * and unary minus with overflow checking, or with wrapping, by reading a flag on the expression scope. The flag's current name says nothing about checked or unchecked arithmetic, so a reader cannot tell why it picks between `checked(...)` and plain arithmetic. One summary even cites a property name that does not exist. I want the flag named for what it controls, and the comments that mention it to match, so that overflow behaviour in folding can be understood at a glance. Folding results must not change.

Every integer fold in this partial class branches on `scope.IsNotSecondaryKind`. This covers `FoldIntBinary`, the unary int path, the nullable uint path, the uint binary path and the uint unary-minus path. When the flag is true, add, subtract, multiply and negate run inside `checked(...)` and throw `OverflowException`. When it is false, they wrap. The int divide case reads the flag negated: outside checked mode, `int.MinValue / -1` is answered directly with `int.MinValue` instead of letting the division throw. The flag is a checked-arithmetic switch, but "not secondary kind" says nothing of the sort. The summary on `FoldIntBinary` calls it `scope.IsCheckedBuild`, which no code uses.

The fix is a rename to `IsNotUnchecked`, with the summary updated to match. I considered a positive name like `IsChecked`, or inverting to `IsUnchecked`. Inverting would force every call site to flip its condition: the `!scope...` in the int divide case and the long nullable paths, and the ternaries whose branches would swap. That is many small edits where a slip silently changes overflow semantics. Keeping the same truth value means each site changes only in the identifier. `IsNotUnchecked` also probably describes the flag honestly: checking applies unless the scope is marked unchecked. I still need to confirm that against how the scope sets it.

The rename must reach every folder that reads the flag, not just this file. The int folder with the `if (!scope... && left == int.MinValue && right == -1)` check needs it. So do the nullable long folder, the DateTime subtraction, the ulong folder, and the float and nullable float folders. It also has to reach the property declaration on `ExpressionScope` and whatever sets it, which I still need to look at. Comments that name the flag, like the long summary and the ulong add comment, get the new name too, so searching turns up no stale references.

Edge cases are about preserving behaviour, not adding it. In the uint unary-minus case, 2147483648 with an unsuffixed number body still folds to `int.MinValue`. Any other negation still widens to long, so the checked branch there cannot overflow. Nullable uint arithmetic still yields null when either side lacks a value. Nullable uint and uint division keep no checked branch, and a zero divisor still throws `DivideByZeroException` while folding. In the float and DateTime folders both branches of the ternary are identical. Only the name changes there; I leave the redundant ternary alone.

Because the truth value of every condition is unchanged, the compiler enforces the rest. Any reference I miss fails to build rather than misbehaving. The one place I read by hand is the doc comments, since they are not checked.

Tests should pin down that folding is unchanged in both modes. In checked mode, `int.MaxValue + 1`, `ulong.MaxValue + 1` and `-int.MinValue` should throw `OverflowException`. In unchecked mode, `0u - 1u` folds to `uint.MaxValue` and `int.MinValue / -1` folds to `int.MinValue`. In checked mode, that same division should throw. Negating the bare literal 2147483648 should give `int.MinValue` in both modes, and `-5u` should fold to long -5.